The error and usage logging routines that write to the website database leave their SQL connections open whenever the insert fails, so repeated failures can drain the connection pool. The check that stops a second copy of the program from starting can also stop working while the first copy is still running. Connections should always be released, and the single-instance guard should hold for the whole session.

In `inter_pro_user` and `inter_pro_worry`, `sqlConn` is declared inside the try block. When opening or executing throws, the empty catch swallows the error and the connection is never closed. Because the variable is scoped to the try, it cannot be reached from a finally. I will declare `sqlConn` as null before the try and close it in a finally when it is non-null. The catch stays empty, since logging must never disturb the caller. A using block would also work, but the null-initialised variable with a finally matches how the ZenvoFen helpers are being reworked alongside this. Whatever the success path already does to close the connection still needs a look. A second Close in the finally is harmless either way.

In the entry point, `m` is probably a named mutex guarding single instance. Nothing refers to it after `Application.Run` starts, so the JIT may let it be collected mid-session, and a second launch would then succeed. A `GC.KeepAlive(m)` after the run or warning branch keeps it alive until Main returns. A test could run the logging routines repeatedly against a failing target with a pool limited to one connection, then check that a later query still gets a connection.